When a player opens the guild (Sociaty) building screens on the local map, the building unlock lists come from the cross-server config field instead of the normal one. As a result, the buildings a guild can construct at each level are wrong outside the cross-server map. The local map should use the regular unlock buildings, and every other map type should use the cross-server unlock buildings, consistently across all places that read these lists.

In SociatyData, three places pick between `unlockBuilding` and `crossServerUnlockBuilding` on a `SociatyBuildingUnlockConfig`. These are the loop over all configs, the per-level fill of `CanBuildSocityBuildingDic[lv]` via `GetSocBuildingUnlockCConfigByLv`, and the indexed loop over `configs`. Each one tests `MapModel.Inst.currMapType == MapType.ServerMap`. Only `ServerMap` gets the regular list, and every other value falls through to the cross-server list. The map-type enum probably now identifies the local map as `MapType.Local`, so the comparison against `ServerMap` no longer matches when the player is on the local map, and the cross-server list is used by mistake.

I'll switch all three comparisons to `MapType.Local` and keep the ternary shape, so anything that isn't local still falls back to `crossServerUnlockBuilding`. I could flip the test to check for the cross-server type instead, but that would make every unknown map type use the local list. Keeping the "is local" test matches how the code treats that case today. The three checks need to change together, or the cached dictionary and the lookup paths will disagree. Other uses of `ServerMap` elsewhere in the project still need a look.

A test should pin down that on the local map, `CanBuildSocityBuildingDic` for a level holds `unlockBuilding` entries. On another map type it should hold `crossServerUnlockBuilding` entries. It should also cover the null and empty array checks.